The contract that session and report objects use to persist themselves is badly named. It is called IEventHandler, with methods HandleRequest and HandleResponse and a reader type called ReadAdapter. Nothing about it handles events, requests or responses. Its real job is to read an object from a binary report stream and write it back. Newcomers misread the persistence code as event dispatch. The vocabulary should match what the code does, with the on-disk format and the loading and saving behaviour left exactly as they are.

The isolated-storage helper's Load, LoadAll, Deserialize, ReadObject and Save all constrain or accept IEventHandler. The private ReadObject creates the instance with Activator.CreateInstance and calls HandleRequest with a ReadAdapter over the stream. Save calls HandleResponse with a ReportStreamWriter. So the "handler" is really a self-serializing object, and the writer side already has a sensible name while the reader side and the interface do not.

I'll introduce an IReportSerializable interface with ReadFromStream(ReportStreamReader) and WriteToStream(ReportStreamWriter), and rename ReadAdapter to ReportStreamReader. I'm treating this as a pure rename rather than adding an alias or keeping the old interface alongside. Everything here is internal to the Analytics namespace, so a parallel interface would only leave two names for one idea. The method bodies keep their order of reads and writes, so existing stored files still load.

Every implementer has to move together: PropertyEntry, SessionReport, SessionRecord, LocationInfo, EventLog, EventSummary and ErrorLog. The reader's own ReadObject, ReadList and ReadTableOf constraints also change. The event-list reader there sets SessionStartTime before reading, and its constraint probably needs a check too. SessionRecord's doc comment still says what it extends and should name the new interface. Any remaining reference to the old names will fail to compile, which helps.

A test should round-trip a SessionRecord and an EventSummary through Save and Load and compare the fields. It should also check that a file written before the rename still deserializes.